When a player is reset or set up for debugging, only some attributes are zeroed. Every attribute from MELEE onward keeps whatever value it had before. All player attributes should start at zero in both paths, so that stale values don't carry over into a fresh or debug player.

Both initialisation paths in GameActorPlayer, the reset that sets iapCurrency to 0 and reputation to 350, and the debug setup that calls setProfession(GameConfig.DEBUG_GAME_PROFESSION), walk Attribute.AttributeId from STRENGTH and call attMgr.setAttribute(attId, 0). The loop stops at MELEE, which is exclusive, so MELEE and every id after it are never cleared. These are probably the skill or combat attributes, and they keep values from earlier play or from defaults. The fix is to use the enum's LAST sentinel as the bound in both loops, so every id from STRENGTH up to LAST is zeroed.

I'm using LAST rather than adding a second loop or listing ids by hand, so attributes added later are covered automatically. Since LAST is exclusive, it has to be a sentinel and not a real attribute, and setAttribute has to accept every id in that range. Both points need a check in the enum and in the attribute manager. Anything that sets MELEE-range values after these loops is unaffected. A test should reset a player whose MELEE and later attributes are nonzero and assert that every id below LAST reads zero.